The custom image button leaks GDI objects every time it paints. Its focus-rectangle drawing creates a pen that is never released. Its text drawing creates a new solid brush for the normal, over or down state on every repaint, and those brushes are never released either. Hovering, clicking and redrawing forms that hold many of these buttons keeps piling up unmanaged handles until the garbage collector happens to run. Painting should look exactly as it does now, but each pen and brush should be freed as soon as the draw is done.

The paint path has two spots that allocate GDI+ objects inline and drop them. When focus is drawn, `imageFocusedPen` is built from `HighLightColor`, passed to `DrawRectangle` with `rcFocus`, and then left for the finalizer. In the text branch, `m_CurrentState` chooses among `m_TextNormalColor`, `m_TextOverColor` and `m_TextDownColor`, and a fresh `SolidBrush` is created right in the `DrawString` call. Painting runs often, on mouse enter, leave and down and on invalidation, so these undisposed handles build up quickly. That is the cause.

My fix is to wrap each allocation in a `using` block so it is disposed once its single draw call finishes. I considered two alternatives. One is caching brushes and a pen as fields. That means rebuilding them whenever a colour property changes and disposing them in the control's `Dispose`, which adds state and the chance of a stale colour. The other is computing a colour first and using one `using` around one `DrawString`, which would be tidier. I'll keep the existing three-way `if`/`else if`/`else` shape and put a `using` in each arm instead, so the state mapping stays obviously unchanged: 0 for normal, 1 for over, anything else for down. A `using` statement is a legal embedded statement in an unbraced `if` arm, so the else chain still parses the same way.

No other code has to change. `Text`, `Font`, `TextPointLoc` and `rcFocus` are used exactly as before. To check it, I would paint the button repeatedly in each of the three states with focus on and confirm that the process's GDI object count stays flat, and that the rendered text colour and focus rectangle look as they do now.